When a key-capture screen is open and two keys happen to be held in the same frame, the capture should hand exactly one key to its listeners and then close. It should not report both keys, and it should not stay open. Binding a control needs one definite key, and the screen must not linger or fire twice.

The key-capture screen probably scans the SDL keyboard state each frame and reports whatever keys it finds down. With two keys down at once, it likely invokes the listeners once per key, or gets into an odd state instead of closing cleanly. The existing tests drive it through single presses and escape, and those already expect the screen to leave and the listeners to receive nothing on escape. What I want is for the first pressed key found in a frame to be taken, reported once, and the screen dequeued. I don't want to add a separate debounce across frames, because stopping after the first hit within the frame is the simplest rule.

The test needs to make two keys down at the same time, which the single-key press helper can't do. So I write the A and B scancodes straight into the array returned by SDL_GetKeyboardState using Marshal.WriteByte, then run one Frame. I clear both bytes in a finally block so later tests don't see stuck keys. The test checks that the listeners received a single key and that Screens is empty.